The tile material variants are referred to by opaque ordinal names (One, Zero, Two), so the TeleportTile code says nothing about which look a movable tile or an exhausted button gets. The names should say what each state means, consistently across every tile type.

In TeleportTile the block material is chosen in two branches. With no TileButton it uses MaterialVariant.One when IsMovable and Zero otherwise. With a TileButton it uses Two when TileButton.Count is zero and Zero otherwise. Those names carry no meaning, and Tile already uses descriptive variants for its child renderers. I will map them by role: the movable tile becomes Unlocked, the default case becomes Normal, and an empty button stock becomes ZeroCount.

This is a naming pass only. The conditions stay the same, and so does which material each state gets. The same swap has to happen in DynamicBlockTile, DynamicReverseBlockTile, YellowButtonTile and RedButtonTile, and in Tile's child-material code. The MaterialStorage enum is probably renamed alongside, so I still need to check its declaration and any other uses. A test should confirm that the same material is picked for each IsMovable and Count combination as before.